The header panel labels (title, subtitle, user info) should stop being part of the shared IFields contract. Every screen's Fields class, including the EventLog editor, needs to keep those labels as ordinary public properties and still build once the interface no longer declares them.

The EventLog.Editor Fields class implements RalnoRo.WinForms.Interfaces.IFields. It binds HeaderPanelTitleLabel, HeaderPanelSubTitleLabel and HeaderPanelUserInfoLabel to the matching interface members through explicit Implements clauses. AppScreenID and MainCancelButton in this class already carry no such clause. If IFields drops the header label members, those clauses point at members that no longer exist, and the class will not compile. Other screens' Fields classes have the same clauses on the same properties, and some also bind AppScreenID and the main buttons. They all need the same treatment.

I keep the three properties, with the same names and the Label type, and only unbind them from the interface. Code that sets or reads them directly on Fields then keeps working. The class still declares Implements IFields, so whatever IFields still requires must remain satisfied. Any caller that reads these labels through an IFields reference, rather than through Fields, still needs a look, because it will break. A full build is the real check. A test should confirm that the header labels can still be assigned and read on a Fields instance.